This spreadsheet wrapper is cluttered with `(int)` casts on row, column, width and dividend values that are already ints. Examples include the NPOI `GetRow`/`CreateRow`/`SetColumnWidth`/`SetColumnHidden` calls, the ClosedXML `Cell`/`Row` calls and the column-letter conversion. The casts do nothing, but they suggest a narrowing conversion is happening, which misleads anyone reading or changing the code. I want them removed across the file. Every write, row-height, column-width and column-letter result should stay exactly as it is.

The code wraps both NPOI (legacy workbooks via `wb`) and ClosedXML (`wb_x`), and many calls that take a row or column index cast it to `int` first. The casts appear on `RowIndex`, `Line` and `Column` in the cell-write, row-height and style paths. They also wrap the whole `(Width + 1) * 256` expression in `SetColumnWidth` and the `(dividend - modulo) / 26` step in the column-letter loop. The comment above the `CreateRow` call already admits the cast there changes nothing, because `CreateRow` takes an int. Nothing is broken at runtime. The problem is readability: each cast implies the value might be wider or fractional, so a reader looks for truncation that never happens.

The fix is to delete the casts and keep the surrounding expressions as they are. I am not changing parameter types or adding helpers. In the column-letter loop, `dividend` and `modulo` are ints, so the division is already integer division and the result is identical without the cast. The one removal that needs care is `SetColumnWidth(Column, (Width + 1) * 256)`. That is only equivalent if `Width` is an integral type. If it were a double, the old cast truncated and the new form would not compile, so the compiler acts as the check. The same goes for `Line`, `Column` and `RowIndex`: if any of them is wider than int, the build fails. If any is a narrower integral type, the implicit widening gives the same value the cast did. `Height` is assigned to the ClosedXML row height, a double, and I leave that arithmetic alone.

I don't expect any other code to need changes, since only casts at call sites go away and no signatures change. I still need to confirm the project builds cleanly. A successful build is the main proof that every removed cast was a true no-op.

Tests should pin down that behaviour is unchanged. Column-letter conversion should give "Z" for 26, "AA" for 27 and "AZ" for 52, which covers the `(dividend - 1) % 26` boundary. A legacy-format column width of 10 should still produce 2816, as the comment says, and a width of -1 should still hide the column. Writing to a row that does not exist yet should still create it, in both the NPOI and ClosedXML paths. A height of 0 should still set 12.75 in the ClosedXML path.